The method that snaps a leaf to its nearest free slot in defaultPosForLeaves uses unclear local names: tmpWidht is a typo, and tmpVec and vec say nothing about their role. The names should describe what they hold so the nearest-slot search reads correctly, with behaviour left exactly as it is.

The method walks every Vector3 in defaultPosForLeaves and measures its Vector3.Distance to mr.transform.position. It keeps the closest one, starting from a cutoff of 2000. It then sets mr.spriteEndPos to the winner, runs a MoveTo over 0.1f, and removes that slot from the pool. The logic is fine, but the locals are called tmpWidht (a misspelled "width" that actually holds a distance), tmpVec and vec. A reader has to work out from the loop that these are the nearest distance, the nearest slot and the slot being examined. I'm renaming them to nearestDistance, nearestSlot and slot. I'm leaving the rest alone: the comparison, the duplicate Distance call and the zero-vector fallback when nothing is closer than 2000. Rewriting those would change more than naming.

These are locals, so nothing outside the method needs updating. The existing comments already describe the 2000 cutoff and the removal, so they stay. Behaviour must not change. A check could confirm that a leaf still moves to the closest slot within 2000 and that the slot is removed from the pool. It could also confirm that a leaf with no slot within 2000 still ends up at the zero vector.